Otositter currently has only stored settings. The configured messages for start, exit, logoff, shutdown, sleep and resume are never posted, and there is no way to reach the settings dialog. Whenever an event happens and Otositter is on, one of that event's enabled, non-empty messages should be posted. If a message has its time window turned on, it should be used only when the current time of day falls inside that window.

Each event's Config object holds message 1, which is always available, and messages 2 and 3, which each have an enable flag. Each message also has a time-window flag with from/to times, and there is an overall Enabled flag. The class already normalizes times with ChangeDateTime when saving. What it lacks is a way to choose what to post at a given moment. I am putting that choice in Config as PickMessage(now). Then the main form only needs to hand it an event type. This keeps the eligibility rules next to the settings they read and lets me test them without a form. For each message slot I check the enable flag and reject an empty message. When the window is on, I compare ChangeDateTime(now) against ChangeDateTime(from) and ChangeDateTime(to), with both bounds inclusive. I assume ChangeDateTime reduces a value to its time of day; that still needs a check. A window that crosses midnight, with from later than to, will never match. If Enabled is off or nothing qualifies, the method returns null, and one shared static Random picks among the candidates. The test should set message 1 with a 6:00–10:00 window and confirm it is picked at 7:30 but gives null at noon. It should then confirm that an enabled message 2 is picked at noon, and that turning off Enabled gives null again.